Pulling to refresh the inbox while the device has no network never finishes: the spinner keeps going and the saved documents never come back, even though the cache already holds them. When a refresh is forced offline, the inbox should promptly return the saved list. This matters because losing signal is common on a phone, and a refresh that hangs leaves the member staring at a screen that looks frozen. A regression test should show that an offline refresh returns the same documents as before, within a bounded wait.

Today the inbox service builds an `InboxQuery` that carries a completion source whenever a fresh load is expected, meaning the caller forced it or nothing is cached. It calls the cache service's `GetAsync`. Then, if `Completion` is non-null, it awaits that task, because the loader is what settles it. The assumption is that a forced refresh always reaches the loader. But the cache service can hand back a saved value without calling the loader at all, for example when it is offline or when a load for the key is already pending. In that case nobody ever completes the source, and the await blocks forever. The claims-side service has the same shape with `InboxFetchRequest` and `data.Completion`.

Whether the cache will invoke the loader can't be known before calling `GetAsync`, so deciding up front whether to create the completion source doesn't help. Instead I'll wrap the loader delegate in a lambda that records that it ran. I'll await the completion only when it was created and the loader actually ran. Otherwise I'll return whatever `GetAsync` returned. This keeps the existing guarantee that concurrent callers of a real fetch share one result or one exception. In the claims fetch method I'm also hoisting `result` out of the try, so the final return yields the fetched documents instead of a fresh empty array. The null-to-empty handling and the catch paths still need a look to confirm every path returns what it should.

The test signs in and builds an `InboxDocumentService` from the container's cache, file cache and session, plus a server-backed `IDocumentApi`. It loads once to fill the cache, then sets connectivity to none and forces a refresh. It should pin down two things: the refresh completes within `AppFixture.Patience`, and it returns the same ids as the saved list. Connectivity must be restored in a finally so other tests aren't affected.